In LevelManager, the small helpers that read and write one flag in a string of '0'/'1' characters are written more verbosely than needed. They use a ternary that just returns true or false, and they reassign a parameter before returning it. Tidy them without changing behaviour so the save-flag code is easier to read. This is part of a wider cleanup across the project.

SetBoolKey turns the flag string into a char array named array_, sets index id to '1' or '0', builds a new string, assigns it back to the array parameter and returns that. Reassigning the parameter does nothing for the caller, because strings are passed by value and only the return value matters. The odd name array_ also makes the code harder to read. GetBoolKey wraps a comparison in "? true : false", which is redundant. I'll rename the buffer to chars and return the new string directly. GetBoolKey will return the comparison array[id] == '1' as it is.

Behaviour should stay identical. An out-of-range id still throws from the indexer, and any character other than '1' still reads as false. Callers need no change because the signatures stay the same. A quick test should confirm that setting and then getting a flag round-trips at several indices, and that other positions are left untouched.